On Mono, the stock item form's sales category and stock category drop-downs do not reliably keep an item's stored category. The value can be changed without the user touching either list, for example while the form loads and the lists fill. The lists should show the item's saved categories, and the item should change only when the user actually picks a different entry.

Both combo boxes bind SelectedItem to stockItemBindingSource ("SalesCategory" and "StockCategory") with DataSourceUpdateMode.OnPropertyChanged. That pushes every SelectedItem change straight into the entity. Under Mono the category lists are probably filled after the binding has already chosen its item, so the combo's own selection changes during setup get written back and overwrite the real category. A note in the related other-item form says as much. I'm switching both bindings to OnValidation, so the entity is written only when the control validates after the user has worked with it. That is the smallest change that stops setup noise from reaching the data. Handling SelectedIndexChanged by hand would mean reproducing what the binding already does. The same switch is being made for the matching combo boxes on the other forms.

The risk with OnValidation is a save path that never validates. If the user picks a category and then clicks a save control that doesn't take focus, the choice could be lost. I still need to check that saving calls ValidateChildren or EndEdit. The other-item form also calls ResetBindings after load so the list shows the chosen item. This form probably needs the same and I need to look. A test should open an existing stock item, change nothing, and confirm both categories stay the same. It should then pick a new category, tab away, save, and confirm the new value is stored.